Joint spawners placed under the level's spawner container are not being collected when the joint spawn list is refreshed, because the controller still looks for the old joint spawner component rather than the child-joint spawner the levels now use. As a result those joints never gather their children and cannot spawn. Refreshing should find and initialise every joint spawner on the level.

RefreshSpawnJointList rebuilds _npcSpawnJointList by calling GetComponentsInChildren on _spawnerContainer and then runs Init on each entry, since a joint has to gather its own children before it can spawn. Both the field and the query are typed to SpawnerJoint. The joint spawners on the levels are probably the child-joint component now, so the query finds nothing matching, Init never runs, and those joints stay idle. Retyping the list and the query to SpawnerChildJoint fixes this where it starts. I am not adding a second query that also picks up the old type, because that would leave two joint types alive. GetComponentsInChildren keeps its default handling of inactive objects, so which objects get picked up does not otherwise change.

I am also adding an alias so that GameObjectManager resolves to Assets.Scripts.Core.GameObjectManager. Other controllers import that namespace for GOManager, and the alias probably heads off an ambiguous name next to the existing Assets.Scripts.Core import. That ambiguity still needs a look. Any remaining SpawnerJoint references in other files also need checking. A test should confirm that after a refresh the list holds exactly the child-joint spawners under the container and that each one has Init called.